The forward shield visual's mesh builder names its segment count `hexCount`, but the shield is a 16-sided ellipse, not a hexagon. Anyone reading or tuning the shape is misled about what the number controls. The name should describe what it is, the number of sides on the shield outline, with no change to how the shield looks. This is part of a wider readability pass that renames misleading identifiers.

In `Build`, `ForwardShieldSpellVisual` uses a local constant of 16 to size three arrays. It sizes the vertex array as count plus one for the centre, the triangle index array as count times 2 times 3, and the rim point array. The same constant sets the loop over angles around an ellipse with radii 1.2 and 1.35. It drives the modulo that wraps the last triangle back to vertex 1, and it sets the rim `LineRenderer`'s `positionCount`. Calling it `hexCount` implies six sides, or a hex-tiled pattern, and neither is true. Someone reading the code might think changing it would alter a hex grid. I'm renaming it to `sideCount` because it states exactly what the value means: the number of edges on the polygon that approximates the ellipse.

This is a pure rename. The value 16, the radii, the winding and the line width all stay as they are. Every use sits inside this one method, so nothing outside it needs to change. I must catch all of them, though: the array sizes, the loop bound, the angle divisor, the wrap index and `positionCount`. Missing one would not compile, so the compiler catches gaps. A test only needs to confirm that the built mesh still has 17 vertices and 96 triangle indices, and that the rim line has 16 positions. Related renames in other files are part of the same cleanup.